The wedding result screen has to build cleanly alongside the new game start-up and the headless boot tests. It should see the wedding types it relies on and reach the task manager the same way the rest of the code does. Finishing a wedding must still award the score as XP and complete the current mission.

WeddingResultControl already has `using ZenmeNia;` at the top, yet CalculateResult still writes the full `ZenmeNia.TallenorRoot.GetInstance<GameTaskManager>(null)`. That prefix is redundant, so I'm shortening the call to `TallenorRoot` to match the import. The class probably also uses types that now live in the `Game.Wedding` namespace, which is why I'm importing it. The other option is to spell out every such reference in full. I prefer one import, since that is how the file already handles `Game.Task` and `Game.SaveModule`.

The behaviour must stay exactly the same. CalculateResult still gets the GameTaskManager, passes `m_ResultScore` to AddXpValue, then calls CompleteCurMission. One thing still needs a look: whether `Game.Wedding` declares any name that clashes with something from `ZenmeNia` or `Game.Task`, such as another `TallenorRoot`. If it does, the short name becomes ambiguous and the file won't compile. A test that boots the game headless and finishes a wedding should check that XP goes up by the result score and that the current mission is marked complete.